In the Field editor, after a field is added the field grid is loaded again. When the user then picks a row, the grid does not reliably hand over the field in that row, so the editor can end up working on a different field from the one selected. Picking a row after a reload should give that row's field name, just as it does after the first load. This matters because editing or deleting the wrong field quietly damages master data. The behaviour should be covered by a test against a real database so it cannot come back unnoticed.

The grid tests build a database with NewDatabase, give a grid the connection settings through Connect, and check what the grid hands over. The supplier test already writes its rows through an EagleClass with the editors' own methods, so the data looks the way the editors leave it. The case that goes wrong is FieldGrid on its form: it is shown, LoadField runs, LoadField runs again after an Add, and then a row is picked. After that, TransferToVariable should put the picked row's name into psFieldName. The likely cause is that the second load replaces the data source while the position or binding stays tied to the first load, so CurrentRowIndex and the row that is read no longer agree. I still need to look in FieldGrid's load and transfer code to confirm this before I fix it there.

The test has to follow the real sequence exactly. The grid goes on a Form that is actually shown, because binding and currency only behave properly once the control has a handle. LoadField is called twice, and the pick is a row other than the first, so that a stale position at 0 cannot pass by chance. I add two fields, Metal and Wood, through 增領域 with ePOP.THROW_EX, the way the Field editor does, set CurrentRowIndex to 1, call TransferToVariable, and expect "Wood". Calling LoadField only once would miss the reload, and picking row 0 would leave the test unable to tell a correct handover from a stale one.

Now two tests need an EagleClass with the same ServerName, Database, UserID and Password. Rather than copy that block again, I pull it into a small private function that returns a configured instance. The supplier test then opens its With block on that function and keeps its loop unchanged. This is only a refactor for that test, and what it checks stays the same.

One edge case is the order of the rows. The test expects Metal at row 0 and Wood at row 1, which holds only if LoadField orders the fields by insertion or by name. Both give that order here, but I should check that the grid's query sorts in a way that keeps it stable.